The pause-window star check in the title tests is hard to read and weak. When no screen is open it compares against null, and it only lists which star images exist. I want it to state plainly, for each of the three StarA slots, whether that star is present.

Right now the assertion after TPause_Game_Window.Instance.Show builds its actual value with a ternary. If TScenes.Screen().Count is 0 it yields null; otherwise it finds StarA_0 through StarA_2, drops the ones that are missing and compares the remaining names to StarA_0 and StarA_1. That guard is odd. It turns "no screen" into a null-versus-array mismatch and hides which slot went wrong. Comparing names of filtered objects is also indirect, since the Find lookup already keys on the name. What I care about is presence per index: 0 and 1 shown, 2 absent.

So I'll map each index to whether TScenes.Find<Image> returns non-null and expect true, true, false. This drops the Screen() guard entirely. If no screen is up, every lookup returns null and the failure clearly shows all-false. The following StarB_0 null check stays as it is. Nothing outside this test needs to change.